The project answer base still asks for cause of loss and depreciation by answer-ID names that the ABID enum the reports now resolve against does not use; it calls them CAUSE_LOSS and DEPREC. Sibling answer bases that move to that enum hit the same problem with many other IDs. Until the names agree, the report code does not build against that enum. Report templates that ask for cause of loss or for depreciation through the policy, totals, POL selector or coverage paths must keep getting the same answers once it does.

This answer base switches on (int)ABID values and fills _answer in several places. Cause of loss has one case: it reads doc.CauseOfLoss, falls back to the claim's loss info when that is empty, and swaps an OTHER entry for the free-text cause. Depreciation appears in four places. The first takes doc.Depreciation straight. The second totals doc.Depreciation over doc.Blanket. The third treats the ID as a selector that hands doc.Depreciation to GetValueFromPOLAmounts with the next filter. The fourth adds the first structural betterment to the contents betterment from the coverage loss info.

All of these refer to the enum members by names like ABID.CauseOfLoss and ABID.Depreciation. The ABID that report code is moving onto, which the new PDF test aliases as Jalterel.Core.Project.AnswerBase.ABID, names the same questions CAUSE_LOSS and DEPREC. The other answer bases show the same pattern. QualityRvwInfo becomes INFO, QRInfoNotes becomes COMMENTS, and SettingsID becomes ACCUM_PARAMS. So the fix is to rename the references and leave the logic alone. I could add aliases in the enum that keep the old names, but two names for one value in an enum other projects share would only spread the confusion. Inserting an (int) mapping layer here would also hide a plain naming mismatch. Renaming at each use is the smallest change, and the compiler checks it.

What I have to get right is every occurrence. There are four depreciation cases and one cause-of-loss case, and I must touch nothing else. Every other case label in these switches stays as it is: DISCLAIMER, POLPartialAmount, AllPropertyACV, Coverage_ACV, RepairCost, Deductibles, Coverage_ContentsACV and Coverage_ACVLoss. I assume the target enum still defines those under the same names. The build will tell me if one is missing.

I must not change behaviour by accident. The ACV-loss case uses the doc.Depreciation property and not the enum, so it keeps clamping a negative result to 0. Repair 5000 with depreciation 6000 still gives 0. The DISCLAIMER fallback to the project defaults and the cause-of-loss fallback keep their bodies as they are. The cases compare integers, so what really matters for saved templates is that DEPREC and CAUSE_LOSS carry the same numeric values the templates already store. That probably holds if the enum is the shared definition, but I still need to check the values rather than assume them.

Other files need the same treatment. The quality-review answer base has many renames, including a Depreciation case of its own. The estimate answer base renames a whole set of section selectors. Other answer bases not yet edited may still use old names, so a full build of the report projects is the real check.

For tests, the new end-to-end case fits this well. It stores a report template in the ReportTemplate table, lets DataPrinter read and parse it against ProjAB, and renders the result to PDF. I want it to use a template that asks for depreciation and for cause of loss. It should then assert that the PDF contains the expected values: the blanket-aware depreciation total, and the claim's loss info when the document's cause of loss is empty. It should also assert that a depreciation above repair cost gives an ACV loss of 0, so the renamed neighbours are covered too.